The bank extra-details dialog (Zusatzangaben) on the bank list checks the ledger account when the user leaves the field, because the client has entered the IRW in 2024. Our test for it only types 2820 and presses OK. It never leaves the field, so that check is never exercised, and a regression in it would go unnoticed. The test should run the check the way a user triggers it. It should confirm that a free account is accepted and saved for Sparkasse only, with Hausbank's account unchanged. It should also be easy to add the case where an account already held by another bank is refused with a message.

Today the test opens BankenListeWorkItem and picks the Sparkasse row. In the dialog it reads txtFibuKonto, which should show 2810, enters "2820" and clicks btnOK. It then asserts that Sparkasse is stored with 2820 and Hausbank keeps 2800. In the test host focus never moves, so the field's leave check never fires. The test only proves that OK writes whatever is in the box. To reach the check I call dialog.ValidateChildren() after entering the value and before clicking OK. That mimics the user leaving the field.

I want the same flow to cover both an accepted account and a refused one. So I turn the Fact into a Theory taking the entered text, the expected stored number and an expected message id. SddHost.RunWorkItem takes one handler per form that appears. A message handler should only be queued when a message is expected, so I build the steps as a list: the list step and dialog step always, plus a step that records the message text and closes it when messageId is non-null. Then I assert that the captured text equals messageId. For a free account that is null, which also proves no message popped up. The stored-value assertion uses the stored parameter, and the checks for 2810 shown and Hausbank at 2800 stay as they are.

For now I add only the free-account row ("2820", 2820, null). The refused case should show message 20200. Its text probably depends on the framework's KontonummerConverter, which likely does not work in this host yet, so I leave that row out and explain why in a comment. A comment also notes that the account-turnover settings follow the chosen account.